The progress-message parsing in the progress handler uses misleading local names: `ss`, and `angleArray` for the split parts, though nothing there is an angle. It also calls `ToString()` on a value that is already a string. Clean this up so readers can follow the "current~^total" parsing without behaviour changing.

When `e.UserState` is not handled by the earlier branch, the handler converts it to a string in `ss`. It then splits that on `xDefaultProgressMessageDelimiter` into `angleArray`. Element 1 goes to `iC` and element 0 to `iLast` through `AspToInt64`. The comment explains the format ("3~^12" gives 3 of 12) and notes that a message with fewer than two parts throws on the index, which the catch swallows, so the percentage stays 0. The name `angleArray` has nothing to do with angles, `ss` says nothing, and `ss.ToString()` is a redundant call on a string.

I'm renaming only, to `poruka` and `delovi`, which fit the Serbian naming already used in this namespace, and dropping the extra `ToString()`. I'm not reworking the parsing, the catch, or the comparison of `iC` and `iLast`, so behaviour should be the same. A test could confirm that "3~^12" still gives 25 percent and that a message without the delimiter still gives 0.